When the list overload of MobileTextStream.CreateFile fails to write, for example because the folder is missing or the list is null, the error is silently swallowed. Callers believe the file was saved. This overload should let the failure reach the caller so it can react.

Today the CreateFile overload that takes a List<string> opens the file with overwrite, writes one line per string, and wraps all of it in a try with an empty catch (Exception). Unlike the other overload, it does not create a missing folder. So a missing directory, a null list or any I/O error simply disappears. The caller gets the same silent return as on success, with no file or a partial file left behind.

I want the exception to propagate. Removing the try entirely would also work, but the cleanest small step is a bare rethrow in the catch. A bare throw keeps the original stack trace, unlike throw ex. I'm leaving the single-string overload's swallowing behaviour alone. The file header comment and the inline comment both describe the empty catch, so they need updating to match. Callers of the list overload probably need a look, since they may now see exceptions they never handled. A test should pin down that a null list, or a path to a nonexistent folder, now throws instead of returning quietly.